When a new row is started in the emergency damage insurance grid, the family number and pattern number are filled in automatically, but the row's sequence number stays empty. New rows should get a sequence number matching their position in the grid, as the other entry grids should too.

The DefaultValuesNeeded handler for eme_damage_ins_datalist fills emedamageins_family_no_colum from plan_sel_family_no and emedamageins_fami_pat_no_colum from sel_fami_pat_no. It never touches the number column, EmedamageinsnoDataGridViewTextBoxColumn, so the user has to type it. The simplest fix that matches how this handler already works is to also default that cell from the row's position, e.Row.Index + 1. That gives 1-based numbering in grid order. I'm choosing this over querying the data table for the highest existing number, because the handler already fills defaults straight from form state.

One edge case is rows that were deleted or reordered earlier. Their numbers can then repeat or leave gaps, since the index only reflects where the new row sits in the grid. Whether that number column has to be unique still needs a look in the dataset schema. The same default belongs in the sibling handlers for life insurance, house, leisure and durable goods, each using its own number column name. A test should add a row to a grid with n rows and check that the new row shows n+1.